When no row exists for the polling interval, the interval lookup returns 0 instead of the configured default polling time. Only a row whose interval is NULL currently falls back to the default. A missing row should also produce the default, so polling never runs at a zero interval.

Right now the method runs the query through DatabaseManager.ExecuteScalar and returns Constants.ACTIVITY_DEFAULT_POLLING_TIME only when the result equals DBNull.Value. When no row matches, ExecuteScalar returns a plain null instead. That null skips the check and reaches Convert.ToInt32, which turns null into 0. The existing comment even notes this, so a missing configuration row quietly becomes a zero polling interval, which is probably worse than any sensible default.

The fix is to treat null the same way as DBNull by widening the existing guard. I'll keep the early return rather than restructuring the conversion. I'll also rewrite the comment so it describes both cases instead of the old inconsistency. A test should check three things. No matching row returns the default. A row with a NULL interval returns the default. A row with a real value returns that value.

Whatever happens after the conversion, including how a stored value of 0 is handled, is outside the part I'm touching. It may still need a look.